The status-code enum under `ResponseCode.StatusCodeEnum` is moving to plain names without the numeric suffix, so `NotFound_404` becomes `NotFound` and `BadRequest_400` becomes `BadRequest`. The setting-projection data-access service still refers to `NotFound_404` in its not-found checks, and it will stop compiling once the old name is gone. Update it so lookups by id and by code still raise a not-found `ApiException` when nothing matches and `nullable` is false. Callers and API clients should see no change in behaviour.

This service wraps `_dataBaseRepository` calls for the "setting-projection" key. The id-based methods `GetById`, `GetFullById` and `GetBaseById` skip the repository when the id is zero or below and treat that as null. The code-based methods `GetByCode`, `GetFullByCode` and `GetBaseByCode` always call the repository. All six then throw `new ApiException(ResponseCode.StatusCodeEnum.NotFound_404)` when the result is null and `nullable` is false. Otherwise they return the result, which may be null.

The only reason to touch this file is the rename of the enum members. The numeric suffix duplicates what the member already means, so `NotFound_404` becomes `NotFound`. Once the old name is removed, every reference here breaks the build. The logic around the throw does not need to change: the null check, the `nullable` flag and the id guard all stay as they are. Only the member name passed to `ApiException` changes. This file already qualifies the enum through `ResponseCode.StatusCodeEnum`, so its usings can probably stay as they are.

I could keep `NotFound_404` alive as an alias or an obsolete member to spare the call sites. I don't want that. Two names for one status leave the codebase inconsistent, and the rename exists to get rid of the suffix style. A direct, mechanical update of each call site is small and easy to review.

The behaviour to protect is the status the client receives. `ApiException` probably maps the enum member to an HTTP status and message. I still need to confirm that `NotFound` carries the same underlying value or mapping that `NotFound_404` had. If the suffix was used anywhere, for example by parsing the member name to get the number, the mapping would silently change. The `nullable = true` path is unaffected because it never builds the exception.

Other services change in the same way: the settings-contract, columns, catalog-sparepart, third-sector and document-contract services. `ThirdSectorService.Insert` also moves to `BadRequest`. Some files used a namespace `using` for `ResponseCode` and now need `using static`, because they refer to `StatusCodeEnum` unqualified. I should search the whole solution for any leftover `_404`, `_400` or other suffixed members, including controllers and middleware.

Tests should cover the following for both id and code lookups:
- A missing record with `nullable` false throws an `ApiException` whose status is `NotFound`, and the HTTP response is still 404.
- The same miss with `nullable` true returns null.
- An id of zero or below throws not-found without calling the repository.